In the PDF import translation file settings dialog, edits made in the sub-editors (for example, assigning Strakon lines to PDF lines) are lost if the user switches to another assignment file before pressing OK. Only the map of the file that is selected when OK is pressed is written to disk. Edits to any file chosen earlier are silently dropped. The wanted outcome is that every file a user edited during the dialog session is saved when the dialog ends with OK. Switching back to an earlier file should show the edits already made to it.

Today the model keeps one cached map, PSMapFromFile, together with AssignmentFilePath. In UpdateModel, when AssignmentFile.FileName changes, the path is recomputed through MakePdiFilePath, some handling runs for a file that may already exist, and then PSMapFromFile is set to null so the next editor loads the newly selected file. ShowSettingsDialog writes only PSMapFromFile on OK, and only when it is non-null. So any edits held in the cache at the moment of a file switch are thrown away. Worse, the user gets no warning, and OK looks as if it saved everything.

I want to keep the deferred-save behaviour, where nothing is written until OK. I also don't want to write to disk on each switch, because Cancel must still discard all changes. So I'll add a static dictionary from path to map, EditedPSMaps, keyed case-insensitively with StringComparer.OrdinalIgnoreCase since these are file paths. On a name change, before AssignmentFilePath is overwritten, I store the current PSMapFromFile under the old path if it is non-null. After the new path is set, I look it up instead of nulling the cache. A file the user has already edited then comes back with its edits, and an unedited file still gets null and loads from disk as before. On OK I write every dictionary entry with PdfStrakonMapType.ToXml and then keep the existing save of PSMapFromFile. The current file is in the dictionary only when the user has come back to it, and then PSMapFromFile holds the same instance. So nothing is written twice in a way that matters.

The edge cases need care. The dictionary is static like Mode and PSMapFromFile, so the private constructor has to clear it alongside resetting PSMapFromFile. Otherwise edits from a cancelled session would leak into the next one. I'll update that constructor comment to mention the extra static state. When the user goes back to a file that is already in the dictionary, its entry stays there while PSMapFromFile holds the same instance. Because it is the same object, further edits go into both, and the OK loop plus the final save write the same content. The existing comment says PSMapFromFile stays null unless an editor was opened for a non-standard file. That probably still holds for the dictionary, since only non-null caches get stored, but the standard-file handling in the branch I'm not changing still needs a look.

Beyond the constructor comment, the ShowSettingsDialog summary should say that edits also live in the kept maps for earlier files. The comment at the reset point changes from "drops" to "takes up the kept edits". I don't expect other callers to be affected, because the dictionary is private.

A test should pin down the reported scenario. Create a non-standard first.pdi with one unassigned line and a second.pdi copied from standard. In the dialog, select first, open the Lines editor and accept it as shown, then switch to second and then to standard, and press OK. Then read first.pdi back and check that its single line now has a Strakon line number of 1. The test should clean up both files afterwards.